In the method that reads the motion-detection settings out of a byte array, the local variable named `bytesread` is misleading. It starts at `offset` and is returned as the position of the next record, so it is a position and not a count of bytes read. Readers of this parsing code need the name to match what the value means. Behavior must stay exactly as it is.

The deserializer first checks that `MinSerializedLength` fits within `arr.Length - offset`. It then starts a local at `offset` and reads one flags byte, which sets `_notifyOnMotion` from bit 0x01 and `_activateCaptureOnMotionDetection` from bit 0x02. Next it reads one byte each into `_motionDetectionSensitivity`, `_minMotionDetectionInterval` and `_captureLength`. Finally it skips four reserved bytes and returns the local. That local is called `bytesread`, but it never holds a count. It begins at `offset`, so when `offset` is non-zero the returned value is `offset + 8`, which is where the next record starts. The name invites callers to treat it as a length.

I'm renaming it to `index`, a plain cursor name that matches how it is used. I considered returning a real count, but that would change what callers get back, so I'm keeping the semantics and changing only the name. The arithmetic, the bit masks, the bounds check and the catch block all stay the same. It's a local, so nothing outside the method needs to change. A test should deserialize at a non-zero offset and confirm the return is `offset + 8` and the fields are unchanged.